Several diary-tab controls on the main form have misspelled names. Examples are dairy_list_view, dairy_add_button, dairy_date_label_text, dairy_pass_label, dairy_back_panel and daiary_pass_toggle, while neighbouring controls such as diary_rich_text_box and diary_context_menustrip are spelled correctly. The mix makes the code hard to search and easy to get wrong. The controls should all be spelled "diary" consistently: in the designer, in the diary-tab classes that use them, and in the UI tests that drive them. The diary tab's behaviour must not change at all.

Today the main form declares its diary controls under two spellings. The list view, the add button, the date label (a RichTextBox), the pass label, the back panel and the toggle use "dairy", or in the toggle's case "daiary". The rich text box and the context menu strip use "diary". The diary-tab classes follow whatever each field happens to be called. That is why the context-menu handler writes main_form_.dairy_list_view right next to main_form_.diary_context_menustrip. The list-view accessor's saveCurrentDiary and deleteCurrentDiary compare main_form_.dairy_date_label_text.Text against "目標", "Body", "Mind" and "". There is no behavioural bug. The cost is that a search for "diary" misses half the tab, and anyone typing a name by hand will guess wrong.

The fix is a plain rename of the fields. I'm not adding aliases or wrapper properties that keep the old names alive. The fields are accessed directly by the diary classes and by the tests, so a second name would only keep the confusion going. A rename also shows up at compile time: any reference I miss in C# fails the build instead of misbehaving at runtime.

The designer file needs extra care. There, the field declaration, the constructor calls, the SuspendLayout/ResumeLayout calls, the comment headers and the Name property strings all carry the old spelling. For example, dairy_pass_label sets Name to "dairy_pass_label". I'll update the Name strings too, so the runtime names match the fields. I should check whether anything looks controls up by Name string, or whether a .resx entry is keyed on the old names, such as images or localized text. A stale resource key would not break the build, but it would quietly drop a setting. Event handler wiring in the designer that references these fields also has to follow, and any handler method names containing the typo are worth a look.

Outside the designer, the diary context-menu class and the list-view accessor both need their references renamed. That covers the selection restore after a delete, the Select(23, 0) colouring of the date text, and the SQL that keys on the label text. Other files probably touch these controls as well, such as the password-toggle handling, the export path and the form-closing save. I'll rely on the compiler to find them. The SQL strings and the label text values like "Locked"/"Unlocked" stay exactly as they are. Only identifiers change.

The UI tests reference the form's fields directly. They need to switch to diary_add_button, diary_date_label_text, diary_list_view, diary_pass_label and diary_pass_toggle. That includes the AppHost.Call(form.diary_pass_toggle, "OnClick", ...) calls and the Drive.MenuClick call that targets the list view. No assertion changes: the date-format regex, the list-item text layout, the newest-first ordering, search filtering, the lock prompts and the close-time save should all keep passing unchanged.

For verification, the existing suite is the right guard. Adding, switching and deleting entries, the target/Body/Mind pseudo-entries, search, and the password lock for both the tab and the export together cover every renamed control except the back panel. If they all pass after the rename, with no thread exceptions, the behaviour is unchanged. A clean build confirms no reference to the old spellings is left in code. I'll also run a text search for "dairy" and "daiary" to catch the designer comments, Name strings and resource files that the compiler can't see.